Every job test class repeats the same three blocks of setup. The first copies a seeded server player into the test player "10001". The second boots the game host and clicks through the init dialog and title screen to log in. The third stops the server and cleans up in Dispose. The copies are identical apart from the seed ID and the label the login waits for. The wanted outcome is that these steps live in one place, so that a change to the sign-in flow or teardown is made once and not in every test class.

Today UnitJobTests' constructor fetches player "20001" and creates "10001". It deep-clones the avatar, sets avatar UID, and copies every userData key except "UID" and "publicID". Boot then clears ResourcesRoot, runs GameHost.Setup, UseServer, RegisterScenes and Start, and clicks InitMode/TouchObject, the msgBox NoButton and TitleMode/LoginButton. Finally it waits for the name label with a limit of 400. Dispose stops the server, resets EngineHost, restores ResourcesRoot and deletes the data directory. Social, UnitDetail, Lobby, Weapon and Arena tests carry the same text. Weapon tests also hand-roll a TcpListener port probe instead of calling FreePort.

I am pulling these into shared helpers: SignInAs(server, seedId) returns the cloned player, Device(data, port) prepares the host, Login(label, limit) starts the host and walks to the given label, and Clean(server, data, resources) tears down. Device and Login stay separate because Lobby tweaks notices and eventQueue between setup and start. Lobby also needs notices cloned from the seed, which SignInAs probably does not copy, so it keeps that line. Boot keeps its extra wait on bottomicon/ItemsButton. The existing tests are the check: each class must still reach the same screen with the same limits and leave no data directory behind.